The sync rules code, and several screens that build orders and customer lists, produce a steady stream of compiler warnings: locals that are created and never read, a caught exception variable that is never used, and an increment whose result nobody uses. The noise hides warnings that matter and makes the sync methods harder to read. I want these spots tidied so the build is quieter and the code says only what it does. Runtime behaviour, including the single "no Internet" message, must not change.

In the connectivity check, `catch (Exception ex)` names the exception but never reads it. The block throws a new `Exception("Não foi possível conectar a Internet.")`, so the cause is dropped and callers always see the same message. The sync methods have similar leftovers. One creates a `Vinculo_Pessoas oRegVinculos` it never touches. The price-table methods allocate `lstClientes` and, in the second one, an `oClienteEncontrado`; none of these is read. There is also a `vRegistroEmp = vRegistroEmp + 1` at the top of the client sync `try` block. I need to check that this value is not read before it is set again. If it is, removing the line would shift a progress count.

I will drop the variable name from the catch rather than log or wrap `ex`. Logging or wrapping would change what callers get, and this is meant to be pure cleanup. Suppressing the warnings with pragmas would leave the dead code in place, so I prefer deleting the locals. In the first price-table method, `oClienteEncontrado` is probably used, so it stays; only its unused `lstClientes` goes. The same kind of tidying applies in the order and customer screens: unused lists and `Vinculo_Pessoas` instances, redundant `ret = false` reassignments, and `pedido.Avista` ternaries that can be plain boolean comparisons.

Nothing here should change results. Checks should confirm that a failed connection still surfaces the same message. A first and a later sync should still fill clients, payment forms and price tables as before. Saving an order should still store `Avista` true only for "À Vista" and -1 for a missing courier.